The BusinessDataBiz business layer is full of thin pass-through helpers that nothing calls any more. They forward to data-layer routines such as Update_Order_sbno, Setsbflag, Insert_hlcode and Get_HlTable, wrap zip and CRC operations, or re-expose private routines like GetConditions, ReplaceXml and is_ycsb. Their presence makes the class hard to read and suggests these paths are still live, so every change to a data-layer signature looks riskier than it is. Please clear out the unused wrappers so the class contains only what the application actually uses. Behaviour of everything still in use should stay exactly the same.

This part of BusinessDataBiz is a long run of internal static helpers, each marked NoInlining. They take object arguments and cast them inside before calling the real target: a DBDAL.DataBiz routine, a DataGridView or DataRow member, a SharpZipLib entry or Crc32 method, or a private routine of this same partial class. A wrong runtime type therefore surfaces as an InvalidCastException inside the helper, which is what the summary on UpdateOrderSbno explains. Many of these helpers no longer have a caller. Alongside them, in other parts of the partial class, typed wrappers such as Update_cmcdoe, Update_flag, Get_Server_version and chk_psversion, and whole builders like Creat_DLJG_SB, are going away in the same cleanup.

The group I plan to drop here is UpdateOrderSbno, SetSbFlag, SetFlag, SetNxFlag, SetYsbSbFlag, SetLsYsbSbFlag, the zip helpers (ZipFileDirectory, ZipDirectoryEntries), the three Crc32 helpers, CallEncryptDBF, CallGetConditions, CallZlkzJe, InsertBgdType, AddBgdTypeRow, SetCkbgdCol, UpdCkbgdCol, InsertHlcode, AddHlcodeRow, GetHlTable, CallIsYcsb, GetCollectionCount, CallReplaceXml and CallJsVisible. ZipDirectoryEntries forwards to a routine named EvnobSmYh7. What that name stands for is unclear, so I need to check whether that routine has any caller left once this wrapper is gone. The same check applies to EncryptDBF, GetConditions, zlkz_je, is_ycsb, ReplaceXml and JS_Visible.

I could mark these helpers Obsolete, or leave them in place because they cost nothing at run time. Both options keep misleading noise in a class that is already hard to navigate, and they keep the compiler tied to DBDAL signatures such as Set_ckbgd_col and Upd_ckbgd_col that may change. Deleting them outright is simpler. Before I do, I need a project-wide search for each name. Because the helpers are internal and unusually uniform, I also want to make sure nothing finds them by reflection or by string name. If anything does, that helper stays.

The helpers that remain keep their current shape and bodies untouched. That covers GetCellValue, GetRowViewRow, AcceptRowChanges, GetFileSystemEntries, OpenReadFile, the zip-entry setters, GetThreeDesCryptKey, CallEncodeCBCFile, SetDzsbSbFlag, the list-count helpers, MergeDataTable and the grid accessors. The summary comment about cast failures belongs only to UpdateOrderSbno, so it goes with that method. The remarks on the filter setter, AcceptChanges and Sleep stay where they are. GetCollectionCount was the one helper general enough to serve any BaseCollection, so I want to confirm that no grid code counts selected rows through it.

Removing the zip and CRC helpers may leave using directives, the FolderZip reference or the SharpZipLib checksum namespace with nothing pointing at them. I want to tidy those only where the compiler confirms they are unused. The sibling file that loses its builders gains a using for IXTATIX.DBDAL, and another sibling now calls DataBiz directly in places. That fits this cleanup, but the namespaces in this file should be checked against what still compiles rather than assumed.

The main test is that the solution builds with no unresolved references after the removals. After that, the flows that still go through the surviving helpers should behave exactly as before: grid cell reads, row acceptance, the zip-entry setup path that sets DateTime, Size and Crc, and the CBC file encoding. A focused check that a retained helper still throws InvalidCastException when given a wrong type would show that the shared pattern was not disturbed. A search for any reflection lookup of the removed names would close the remaining gap.